The WIP panel launchers in CATStiCreateWIP show a modal CATStiWIPPanel and then drop it without releasing it. Each time a user opens the WIP panel, the form and its resources are left behind until the garbage collector gets to them. Each panel should be freed as soon as the user closes it.

Both LaunchWIPPanel overloads build a CATStiWIPPanel, call ShowDialog, and return. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller owns the cleanup. Right now nobody does it, and the window handle and its controls linger until finalization. In the first overload there is even a blank line right after ShowDialog where the cleanup should be.

I will call aWIPPanel.Dispose() after ShowDialog in both overloads. A using block would be more idiomatic, and it would also release the panel if ShowDialog throws. I am keeping the explicit call to match the existing style of declaring the variable first and assigning it after, and because an exception path is probably rare here. Anything read from the panel after it closes would have to happen before Dispose, but neither method reads anything back. A unit test is awkward because this is a modal UI call, so I will check it by hand.